Stamina recovers at the wrong rate while the player is idle. The recovery is scaled from the class's move-drain value, not from its idle-recovery value. Each class's configured idle recovery should drive how fast stamina refills, so that class tuning behaves as designers expect.

In the idle branch of PlayerController, I compute distanceCoefficient from the slope angle. It is 1.0 on flat ground and 0.1 on a vertical wall. I square it and multiply by a class value to get staminaBalance. That result is added to RemainingStageStaminaRatio per second and clamped with Clamp01. The factor used today is m_CurrentClassData.StaminaDecrementOnMove, which is the move-drain setting. So idle recovery mirrors the movement cost and ignores the class's own idle tuning. If the drain value is stored as a negative number, idle might even drain stamina. I still need to check how the class data defines its sign.

The fix is to use StaminaIncrementOnIdle in that product. I keep the slope curve and the clamp as they are, because only the source of the rate is wrong. A test should hold the player idle on flat ground and check that stamina rises by StaminaIncrementOnIdle times elapsed time. It should also check that stamina rises more slowly on a steep slope and that it never goes above 1. The engine test harness probably lets me run frames until these conditions hold.